The server's client table is read and written from the accept, read and send callbacks and from shutdown with no coordination. When clients connect or drop while a broadcast or shutdown walks the table, the walk can fail partway. A client that closes its end is never cleaned up by the read callback either, so its entry lingers. Players also get logged out by ordinary words such as "band" or "queue", because anything starting with Q or B counts as quit. Concurrent table use should be reliable, closed peers should be dropped at once, and only real quit words should end a session.

CLIENTS is a plain Hashtable keyed by StateObject, holding the SET_CLIENT string for each connection. The accept callback adds to it, the client-update routine removes and re-adds a key, two drop paths remove entries, and several loops enumerate it. These include the shutdown loop, a second loop further on, and three smaller loops that look entries up or broadcast. None of this is coordinated, and the summary comment says so openly. A Hashtable tolerates one writer alongside readers, but enumerating while another thread adds or removes makes the enumerator throw. Two concurrent writers can also corrupt it. With async callbacks on pool threads, both can happen whenever clients connect or leave during a broadcast.

My plan is to serialise every write and every enumeration on CLIENTS.SyncRoot. Hashtable.Synchronized would cover single operations but not enumeration, so the loops would still need a lock. Switching to a ConcurrentDictionary would mean rewriting every DictionaryEntry loop and the Remove/Add pairs across the file. A lock on SyncRoot fits the existing shape with little churn. The Remove then Add in the update routine goes under one lock, so no reader sees the key missing between the two calls.

The shutdown loop and the loop near it need different handling. Their bodies shut sockets down, and the comment I'm adding notes that the read callbacks of those sockets then remove their own entries. If I held the lock across that loop, the callbacks would block on other threads until it ended. If I iterated the live table without a lock, they would change it under the enumerator. So in those two places I copy the entries into an array under the lock and iterate the copy unlocked. The later Clear also takes the lock. The three lookup and broadcast loops just hold the lock for the whole enumeration, since they are short. Monitor is reentrant, so a call back into a locked section on the same thread does not deadlock.

In the read callback, when EndReceive returns zero or less the code only sets bytesRead to 0 and goes on. The data block is skipped, and what follows probably re-arms the receive on a socket whose peer has closed, leaving the entry in the table. A zero-byte receive means a graceful close, so I will call Remove_bad_connection and return. That path already logs the end of the connection, removes the entry under the new lock and closes the socket if it is set.

The quit check runs on upper-cased, trimmed text. After the SHUT and /Q checks, it treats any text starting with Q or B as a quit, and the comment even says "BAND" ends the session. I'll accept only prefixes of QUIT or BYE, using an ordinal StartsWith with QUIT or BYE as the receiver. That way Q, QU, QUI, QUIT, B, BY and BYE still match, while QUEUE, QUITE, BAND and BYEBYE do not. The length check stays, because an empty string is a prefix of everything and would otherwise count as a quit. I'll rewrite the comment to describe the new rule.

Tests should pin down the quit rule: each prefix above returns true, SHUTDOWN and /QUIT still return true, and the near-misses plus empty or whitespace input return false. A test where a client closes its socket should find its entry gone from CLIENTS without the server sending anything. A stress test should connect and disconnect many clients while broadcasting and then shut down, with no "collection was modified" exception and an empty table at the end.